The relogin test checks the servers' shared log while the server process may still be appending lines to it. Enumerating a list that another thread is writing to can throw or give inconsistent results, so the test can fail intermittently. The assertion should read a stable copy of the log.

This test asserts that m_Servers.ServersLog contains "[game] TCSend_ReLogin (player 100000001)" by handing the live list straight to Assert.Contains. That log is probably filled from the server child process's output on another thread, and the servers keep running during the assertion. Enumerating the list while lines arrive can throw "collection was modified" or miss an entry. Other tests now route their reads of the servers log through StartFlowTests.Snapshot: the ready-wait failure messages and the account-created check. This assertion should do the same, which keeps every test on one helper.

I still need to check that Snapshot copies the list under whatever lock the writer uses. Otherwise the copy could be torn too. The player-log checks on `log` through AssertInOrder and SeededServers.LastShow may also deserve a look, depending on whether that log is still being written. The test should pass every time while the server output keeps flowing.